The shared interfaces for our data controls have been reorganised, and the grid control no longer lines up with them. Its validation entry point is not tied to `ISasControls`, so code that holds the grid only as an `ISasControls` cannot reach its validation. Some enum references in the grid still depend on the old layout of the interfaces, and a few unqualified type names are ambiguous inside the class. I want the grid to build cleanly against the new interface layout and expose validation through the interface, with row and cell validation codes and button display behaving exactly as before.

The grid validates through a public `ValidateControl` function. Its comment says it is called from the base class when `doval` is true, but it is not declared as an implementation of anything. `SuGrid` already states `Implements JalnoRen.Interfaces.ISasControls`, and the new `SuDataControl` component also implements `ISasControls`. The data component probably walks its bound controls through that interface, so it needs the grid's `ValidateControl` to be the interface member. A plain public function with the same name is not enough. I'll add `Implements ISasControls.ValidateControl` to it, the same way `NewData` is being tied to `ISasControls.NewData`.

The validation codes and `ButtonPressed` are referenced as `Interfaces.ValidationCodes.X` and `Interfaces.ButtonPressed.Validated`. That partial qualification relies on how the `JalnoRen` namespaces resolve from this class. The `SuControlParent` file is also dropping its `Imports JalnoRen.Interfaces.ISasControls` along with several `Implements ISasControls.*` clauses, so where these enums live relative to the interface is probably changing. I'll refer to them as plain `ValidationCodes` and `ButtonPressed` and let the file's imports resolve them. I still need to check that both enums are reachable under those bare names from the grid's partial files.

`ButtonDisplayStyle` is a separate problem. In the `ColumnStyle` overload the parameter is itself named `ButtonDisplayStyle`, so the bare type name in the signature collides with the parameter. The class also has a function named `ColumnStyle`, which is why the `ColumnAdd` overloads are moving to `Infragistics.Win.UltraWinGrid.ColumnStyle.Default`. I'll fully qualify the type, both in that signature and where the maintenance-grid branch sets `.ButtonDisplayStyle` to `Always`. Renaming the parameter or the function would also work, but both are public surface that callers may pass by name. Qualifying the type changes nothing for callers.

None of this should change behaviour. A failed row update still tags the row `InvalidFormat` and, when a data control is attached, marks `DataValid(Me)` false. The row scan still returns the first row tagged `InvalidEdit`, or Nothing on any error. Resetting `ActiveCell.Tag` to `Unknown` before `ActiveRow.Update()` still forces the cell's validation to run again instead of reusing an earlier result. For a reverted cell, the image is cleared and the tag becomes `Changed` when `OnlyIfReverted` is set. When `OnlyIfReverted` is off, every cell becomes `Changed`. The button is still forced always-visible only when `GridStyle` is `Maintenance` and the style is `Button`.

Other places need the same treatment. The other partial files of `SuGrid` need a search for leftover `Interfaces.`-prefixed enum references and unqualified `ColumnStyle` or `ButtonDisplayStyle` uses. Any other members the reshaped `ISasControls` now requires also need implementing, or the class will not compile. `SuControlParent` is losing its `Implements` clauses, so I should confirm the grid does not rely on those members being reached through the interface.

Tests should call `ValidateControl` on a grid held as `ISasControls` and confirm it reaches the grid's logic. They should check that a forced update failure tags the row `InvalidFormat` and clears `DataValid` on an attached data control, and that the scan returns the first `InvalidEdit` row. They should cover a reverted cell under both `OnlyIfReverted` values, and a Maintenance grid with a Button column showing its buttons always.